The coupon transaction handlers in QuaraNor.Coupons can crash the POS app in two ways. If the web service call fails and the cleanup cancel call also throws, the original error is lost, and the transaction is not ended or reported. Separately, if no listener is subscribed to TrxEndEvent when a response arrives, raising the event throws a null reference. In both cases the transaction should end cleanly, and the original failure should still go through the usual internal error path.

In both async response callbacks, the catch block calls ws_ref.Cancel2(identity, trx_uuid), then EndTransaction(), then bratevel.ThrowInternalError(POS_APPS.COUPAPP, ex). Cancel2 is a remote call, so it can fail for the same reason the original request failed. If it throws inside the catch, the new exception escapes. EndTransaction and ThrowInternalError never run, and the original ex is dropped. Cancel2 is best-effort cleanup, so I'll wrap it in its own try/catch and ignore its exception. That way the remaining steps always run and the reported error is still the original one. I'll keep the wrapping local to that one call. I don't want to restructure the handler, and I don't want a finally block, because ThrowInternalError needs ex.

Both callbacks also invoke TrxEndEvent directly: with GENERAL_ERROR on a non-OK response_code, and with OK plus a CPNAPP_TRXEND on success. A C# event with no subscribers is null, so each of these throws NullReferenceException. On the error branch that also stops ThrowInternalError from being reached. Each invocation gets a null check first. That is three places: both error branches and the OK branch of the second handler. Copying the delegate to a local first, or using ?.Invoke, would avoid a race with unsubscribe, but a plain null check keeps the change small.

Tests should cover four cases. First, Cancel2 throwing after a failed call should still end the transaction and report the original exception. Second, a non-OK response with no TrxEndEvent subscriber should still reach ThrowInternalError with a WsBridgeException. Third, an OK response with no subscriber should not throw. Fourth, with a subscriber attached, OK and error notifications should still arrive.